The Chalked project no longer builds against the newer XNA framework. The per-state render flags on GraphicsDevice.RenderState are gone, and the Storage namespace is no longer available to import. Every screen's draw code needs to compile again and still turn on depth testing and writing before the 3D models are drawn.

In this draw method, right after the SpriteBatch work, the code sets RenderState.DepthBufferWriteEnable and RenderState.DepthBufferEnable to true. As the comment says, SpriteBatch.Begin changes depth state, so both flags are switched back on before the meshes draw, and then aspectRatio is computed from the viewport. The file also imports Microsoft.Xna.Framework.Storage. Under the newer framework, the RenderState property no longer exists and render state comes as immutable state objects, so this code fails to compile.

The replacement is to assign DepthStencilState.Default to GraphicsDevice.DepthStencilState. That preset has depth testing and depth writing enabled, which matches what the two old flags did. I could build a custom DepthStencilState instead, but nothing here needs more than the default. I am dropping the Storage using because the code shown does not use it. The same edit, sometimes also dropping Net, applies to the other screen classes.

A useful check is that models still hide each other correctly after a sprite pass.